The export documents service no longer builds against the updated payroll SDK and the regenerated ESS client. The SDK has renamed some employee enum values: the fortnightly pay period is spelled differently, and director status now uses a different type with a "non-director" value. The ESS client's payslip enums now use upper-case member names, and the "final" payslip status is now called "published". Pay frequency, director flags and payslip period, method and status must keep meaning exactly what they meant before, so employees and payslips reach ESS unchanged.

This code turns SDK employee data and payslip text into ESS client models. MapPayFrequency switches on EmployeePaymentPeriod and uses the FortNightly member. The employment record and the employee summary both set the director flag by comparing DirectorStatus with EmployeeDirectorStatus.No. Three string mappers build the payslip enums. The period mapper sends anything it does not recognise to Weekly. The method mapper sends anything it does not recognise to Cash. MapStatus returns PENDING only for the exact text "Pending" and returns Final for everything else.

The cause is outside this file. The SDK now calls the period Fortnightly and has moved director status to SDK.DomainServices.Interfaces.DirectorStatus, with NonDirector as the "not a director" value. The regenerated ESS client names its payslip members ANNUALLY, FORTNIGHTLY, FOURWEEKLY, MONTHLY and WEEKLY for the period, and BACS, CHEQUE, CREDITTRANSFER, DIRECTBACS, SAGEPAYMENTS, SALARYPAYMENTS and CASH for the method. Its status enum has PUBLISHED where Final used to be. PENDING was already upper case, so that branch compiles as it is.

I will point each reference at the new member and leave the logic alone. The string switches stay explicit. Parsing the input string into the enum would not work: "Four Weekly" and "Credit Transfer" contain spaces, and the case no longer matches the member names. I read Final becoming PUBLISHED as a rename of the same state, not a new meaning, so anything that is not "Pending" still counts as published. I will update the comment in MapStatus to use the new names. The director test stays a "not equal to the non-director value" check. Any other status, whatever the SDK adds, still counts as a director, as it did when the check was against No.

The edge cases stay as they are. Null, unexpected spellings and case differences still fall back to WEEKLY, CASH and PUBLISHED, because matching stays exact and case-sensitive. I am not adding a mapping for a daily period. Pay frequencies that the switch does not list still go through whatever default the function already has.

Other code has to move too. The ESS service copies PayslipRecord into an ESSClient payslip. Before, it assigned PaymentMethod, PaymentPeriod and Status directly. The two client enums now number their members differently, so a cast would pick the wrong value. I will convert those three by member name with a small generic helper that keeps null as null. Status still takes .Value after the conversion, so a null status still fails there as it did before. In Online.Documents, ParseEmployeePaymentPeriod loses Yearly and Daily. Annually takes code 2, Fortnightly keeps 4, and Daily no longer exists in the enum, so code 3 is never produced. Its summary should say that. Any other uses of FortNightly, EmployeeDirectorStatus or the old client member names probably need the same treatment, and I will search for them. The new Projections using in another file probably points at where DirectorStatus or a related type now lives.

Tests should pass every known string through each mapper and check the upper-case member it returns. They should also cover null and a wrongly cased input, such as "monthly" mapping to WEEKLY. For status, "Pending" should give PENDING, and both null and "Final" should give PUBLISHED. For the director flag, NonDirector should give false and every other status true. For the by-name copy, each PayslipRecord enum member should arrive as the client member with the same name, and a null method or period should stay null.